The "Cast by collective" function in the department time plan does nothing today. The dialog opens, casts nobody and closes as canceled. Users need it to do the mass casting. It should list the period's activities whose production has roles belonging to the department. When confirmed, it should cast each person of the department's collective who is not yet cast in a checked activity. Each person gets the same role the ensemble cast view would give them: the role where they are basic cast, else the department's first role. Both places must give the same result, or users get inconsistent casts.

Today the ensemble cast view's casting loop works out roles inline for each column of the selected range. It takes the activity's production roles whose OwnerGroupId matches the department's owner group and skips the column if there are none. It builds a dictionary of each role's BasicCast. Then, for each uncast contract row, it takes the first role where the person is basic cast at the castOrUnderstudy position within a period containing activity.Date2. If there is no such role, it falls back to roles[0], unless basicCastOnly is set.

The collective dialog needs exactly this decision twice. It needs it once to filter which activities to list (does the department have any role there?) and once to pick a person's role when casting. If I copy the logic into the dialog, the two copies can drift apart. So I am pulling it out into a public static helper on the settings class, EnsembleCastViewSettings.CastRole. It takes the activity, department, castOrUnderstudy and basicCastOnly. It returns null when the department has no role in the activity's production. Otherwise it returns a function from a person id to a role. The null return is also the "skip this activity" signal, which the dialog uses for its filter with position 1. Returning a closure keeps the role list and BasicCast dictionary built once per activity, not once per person. That matters when the loop runs over many rows.

Edge cases stay as before. A null activity or production yields null. basicCastOnly still decides whether a person with no basic-cast entry is skipped or put in the first role. The date check still uses Date2. The existing loop must call the helper through manager.Department and behave the same. The dialog passes the department directly, and it also needs the right to cast in the plan.

Tests should drive the dialog from the Functions menu and check every listed activity. They should assert which activities are listed and which (person, role) casts exist afterwards. They should also confirm that already-cast persons are left alone. Another test should start without the cast permission and check that nothing gets cast.